The clan factory's menu offers to speed up ammo production for premium currency: one tick for 20, or ten ticks for 200. Today that purchase is not handled end to end, or at least nothing confirms that it works. After buying one tick, the clan should receive its ammo and the player's premium balance should drop by the price. When the player can't afford the ten-tick option, the client should show its own not-enough-currency dialog and nothing should be bought. Players spend real currency here, so it has to behave correctly.

The speed-up button on the clan factory opens an ammo dialog with a list of items, each showing a price. Confirming one sends a request that the game server probably has to accept, charge for, and answer with the clan's updated resources. The other files in this work likely add or fix that handling. What I can state here is the behaviour I want to pin down from the client's side, using the player with 100 premium currency that the fixture provides.

The test opens the factory location. It clicks a second time if the speed-up button isn't there yet, because the first click may only select the building. It then checks that the first item shows the price "20" and confirms it through the item's OnSpeedUpButtonClick and the SimpleDialog's OnOk. I drive it through Send rather than raw clicks, as the other tests in this class do. The test then runs the player loop until the clan's ammo reads 20 and checks that the player's real balance is 80. This shows both that the clan was credited and that the right wallet was charged.

The edge case is the ten-tick item at 200, which costs more than the player has. Here I expect the client to refuse on its own. Confirming it should bring up a SimpleDialog titled NOT_ENOUGTH_REAL_DIALOG_LABEL. After that dialog is closed and some frames have run, the clan's ammo must still be 20 and no SimpleDialog may remain. Finally the test closes the factory dialog so later tests start from a clean screen.